The 2D symbol writers (the QR code symbol, Han Xin, Aztec and others) each add their dark-module rectangles to the shapes collection, but they reach that collection through differently named accessors: one generic-sounding name in some writers, an unclear short name in others. That makes the rendering code hard to read and to search, and hides the fact that every writer does the same thing. The writers should all use one clearly named way to reach the bar rectangles, with no change to the rectangles produced or to how symbols render.

In this QR code symbol class, each dark module becomes one or two BarRectangle2 instances added through Shapes.GetItems(). Which rectangles are added depends on whether the module above, the module to the right and the module above-right are set, as tested by IsKnownModeIndicator. When a neighbour is empty, the rectangle is stretched upward or rightward by GetQuietZone(). When the above and right neighbours are set but above-right is not, a second strip of width Math.Abs(GetQuietZone()) fills that corner. The geometry is correct. What is wrong is the name of the accessor: GetItems says nothing about what the collection holds, and the Aztec generator uses an unclear name, rj, for what looks like the same thing.

I'm renaming the call to Shapes.GetBars(). It states what these rectangles are and brings every writer onto one accessor. I considered keeping GetItems and just pointing the Aztec name at it. But GetItems is the vaguer of the two, and a single descriptive name is worth the small edit in each writer.

This class holds six call sites across the five branches, and I change only the accessor. The arguments, the branch order and the conditions stay exactly as they are. The Han Xin writer, the Aztec generator and another writer in the BarcodeProfessional namespace have the same block and need the same edit. The Han Xin file probably also needs a using directive for the namespace where the accessor is declared. The shapes type itself has to expose GetBars, and I still need to check whether GetItems or rj have any other callers before retiring them. Once GetItems and rj are retired, any writer I miss will fail to compile, which makes a missed site easy to find.

For tests, I want the rectangle list pinned for a small symbol: the count, positions and sizes for a module in each neighbour case. That includes the corner case that emits two rectangles, and it should be checked with a nonzero quiet zone so the stretching is exercised. Comparing that output against what the writers produce today confirms the rename changes nothing visible.